Turning a DataRow into an EPSG entry works differently at each call site in the EPSG lookup code. Some sites cast the result of a static Parse; others rely on explicit conversion operators declared on the entry types. I want every site to build entries the same way, so the row-to-entry conversion lives in one place per type and can be changed without touching each lookup.

Today the coordinate axis, axis name and CRS lookups each take the first row of the query result and call the type's static Parse, for example EpsgCoordinateAxis.Parse. Parse returns a general type, so each caller then casts down to the concrete entry. In the param-usage and param-value lookups, the callers instead cast a DataRow straight to EpsgCoordOperationParamUsage or EpsgCoordOperationParamValue, which depends on explicit conversion operators on those types. Every call site knows a different mechanism, and a bad cast only fails at runtime.

I'll give each entry type one typed factory, such as GetEpsgCoordinateAxis(row), and have every lookup call it. I could make the conversion operators the standard everywhere, but that keeps the casts hidden and scattered, so I prefer named calls. The existing null and empty-table guards stay as they are, and only the first row is converted as before. I still need to check where the entry types' Parse methods and conversion operators are used elsewhere before changing them. Tests should check that each lookup returns the correct concrete type with its fields filled from the row, and still returns null when the query finds no rows.